Footstep sounds in the animation events play at wildly wrong pitches. Sometimes they sound normal, other times they are an octave or more too high. The randomisation is supposed to add only a slight, natural variation around the starting pitch, so steps don't sound robotic.

When a step event fires, the code picks a random clip from stepSounds. It plays the clip on Audio, or on secondaryAudioSource if Audio is busy. It sets pitch to startingPitch plus random.Next(3), which is an integer of 0, 1 or 2. Pitch is a multiplier, so adding a whole 1 or 2 doubles or triples the playback rate. That explains the chipmunk steps. The volume line already scales its random integer by dividing by 100.0f, and the pitch was clearly meant to follow the same pattern.

The fix is to divide the random value by 10.0f. The float literal keeps the division from becoming integer division, which would truncate to zero. The offset is then 0, 0.1 or 0.2 above startingPitch. Both branches must change identically, since they duplicate this code. A test could inject a seeded Random and check that pitch stays within startingPitch and startingPitch + 0.2.